When a component is created from a template, ComponentConverter wires it to its owner by setting its gameObject field and adding it straight to the object's component list. It also fails with a null reference when no "owner" is in the context. Components bound from templates should attach to their owner the same way as any other component, and binding should work without an owner.

Right now BindInstance runs the base binding, reads the "owner" GameObject from the context, writes component.gameObject and pushes the component into gameObject.components by hand. That skips whatever GameObject.AddComponent does beyond those two steps. And if a component template is bound where no owner was set, gameObject is null and the Add call throws. GameObjectConverter now puts "owner" in the context through context.Set before it creates the component nodes, so components inside a game object template still find their owner.

I'll call gameObject.AddComponent(component) only when an owner exists. That keeps one path for attaching, not a second copy of its logic. A component bound alone is then left unattached, not failing. The converter also needs a public constructor passing typeof(Component) to the base, like GameObjectConverter's. A test should check that a component bound under an owner appears in its list with its GameObject set, and that binding with no owner leaves it unattached and throws nothing.